The main window lets me manage profiles and their folders and set system values, but nothing actually runs a backup. I want to pick a profile on the main window and copy all of its folders, with their subfolders, into the configured output location. Folders that are missing or files that fail should be logged without stopping the rest. I then want to be told whether the run fully succeeded.

Today the main form's designer only wires up the profile combo box, the new/edit/delete profile buttons, BTNSystemValues, two folder labels and a tooltip. When the database can't be used, the constructor disables the combo box and those buttons. Profiles and folders get stored, and FileUtils can write an error log, but nothing copies anything. I'll add a button to the form in the same style as BTNSystemValues: its text and position go through resources.ApplyResources, it gets added to Controls, and its Click goes to a new handler. I'll also add it to the array of controls that get disabled.

The handler returns early if no profile is selected. Otherwise it calls a Backup method on FileUtils and shows a success or failure prompt. Backup builds the destination from the output folder plus the global folder and creates it first, so the error log has somewhere to go. Each source folder is mirrored beneath it, minus its drive root, and existing files are overwritten. A missing folder or a file that fails to copy is logged and marks the run as failed, but the other folders still copy. The run's result is recorded through Logupdate. Tests should cover a nested copy that overwrites an older file, plus the missing-folder case: check the error-log line, the partial-failure message and the stored log result.